The data access classes disagree on where the active company comes from. Filter options read it from XTBusinessInfo.CompanyID, while inventory, email templates, invoices and customers each use their own holder (GaldaRenGlobalVariable.PHCompany, SessionEnvironment, mdlCommon.gCODValvivanSimple). Once the app switches company, some of these can point at different companies, so filters could be loaded or saved for the wrong one. Saved filter options should always belong to the same active company as every other table. The filter option object should also stop being built with a FilterID it never uses.

Today the filter option data access scopes every statement by XTBusinessInfo.CompanyID. Get(pModuleName) builds a SELECT of FilterID, ModuleName and FilterOption1 through FilterOption10 with the module name passed through HandleSingleQuote and CompanyID appended from that holder. Update writes all ten options for the module and the same company. The other Get overload, whose SELECT text I don't need to touch, builds the same info object. Both readers call Read without checking its result and then convert every column with ToString, so FilterID comes back as text.

The trouble is that the active company is spread across several unrelated globals. Inventory and email templates use GaldaRenGlobalVariable.PHCompany, invoices use SessionEnvironment.CompanyID (and SessionEnvironment.Culture for headers), and customers use mdlCommon.gCODValvivanSimple. If any of these is set and another is not, or they drift after a company switch, filter options get read or written against a company that the rest of the screen isn't showing. I want one source, GlobalVariableInfo, and every data class reading CompanyID from it. For this class that means replacing XTBusinessInfo.CompanyID in both Get(pModuleName) and Update. The doc comment that says the active company must be set before calling stays true and should name GlobalVariableInfo.CompanyID.

I could have added a company parameter to Get and Update instead, which the comment almost invites, but that would change every caller and break the pattern the other classes follow. Keeping the implicit global while unifying it is the smaller move and matches what I'm doing in Inventory, EmailTemplate, Invoice and Customer at the same time.

While I'm in the readers, the FilterOptionInfo constructor is losing its FilterID argument. Nothing keys on it here; Get and Update find the row by ModuleName plus CompanyID. So both construction sites pass ModuleName first and then the ten options. The comment about FilterID being returned as text no longer applies, so I'm trimming it to just say NULLs become empty strings. FilterOptionInfo itself and any code that reads info.FilterID or calls the old twelve-argument constructor still need a look, because they probably fail to compile once the constructor changes. The SELECT can keep FilterID in its column list; it's just not used.

I'm not changing behaviour elsewhere. The unchecked Read still throws when no row matches, and the UPDATE text is otherwise identical, including its quoting. Anything that used to set XTBusinessInfo.CompanyID must now set GlobalVariableInfo.CompanyID, or filter lookups will run against whatever default that field holds; the login and company-switch paths probably need checking for that, and for whether XTBusinessInfo and the other holders are still referenced anywhere.

A test should set GlobalVariableInfo.CompanyID, store filter options for one module under two companies, and confirm Get(pModuleName) returns the row for the current company and that Update changes only that company's row. It should also pin that the returned info carries ModuleName and all ten options in order, and that NULL options come back as empty strings.